Each row has its own pair of combo boxes bound to a MyBusinessObject. When Continent or SelectedCountry is changed in code after binding, the combo boxes in that row go on showing the old value, because the object tells nobody that it changed. Bound controls should pick up those later changes, so that the screen stays in step with the data in each row.

Today MyBusinessObject is a plain holder. The Continent and SelectedCountry setters only write their backing fields, and the class comment says bound controls do not see later changes. Silverlight binding learns of changes only through INotifyPropertyChanged, so a row whose continent is switched in code keeps its old display. The fix is to implement that interface on the class itself. Each setter raises PropertyChanged with its own property name after storing the value. This fits the two-property class better than wrapping it or adding a base class. The constructor sets both properties, so it raises too, but no handler can be attached yet, so that is harmless. The class comment should be rewritten to say this.

I put the raising in a protected virtual OnPropertyChanged so that subclasses can hook in. It drops null or empty names rather than raising, so it never sends the "all properties changed" signal by mistake. It also checks for a null handler before invoking. Setters raise even when the value is unchanged. Other code probably needs a look, for example XAML bindings that may need Mode=TwoWay. A test should attach a handler and check that each setter raises once with the exact property name, and that the new value is readable inside the handler.